Town no longer builds against the current game model. It still imports two outside libraries the project probably does not use anymore, and its trade permission check compares faction relations against an old relationship type. The town should compile again, and traders whose faction is on diplomatic terms with the council should still be let through. It should also be simpler to buy goods or add quests without spelling out every argument.

Town still has `using RiverTools;` and `using Rewired;`. Probably nothing in the file needs them now, so I will drop both, but I still need to check that no code in it uses them. In the permission check, the town looks up its FactionCouncil through CouncilManager and compares `GetRelationShipTo(trader.Data.Faction)` with `RelationShipStatus.Alliance`. The council now speaks in `FactionRelationship`, and the value that means "let this trader in" is `Diplomatic`. I will switch the comparison to that and keep the early `return true` as it is. The same reshaping shows up in the market menu, where `Faction.commerce` becomes `factions.hanse`.

I also want callers to be able to leave off what they usually pass as null or false. `tradeInitiators` on `BuyGood` will default to null and `isMandatory` on `AddQuest` will default to false. The catch is that `BuyGood` has another overload that forwards to this one, so a bare `null` argument can become ambiguous. Call sites that pass null on purpose, in the market menu and in ProductionBuilding, will cast it to `(List<Individual>)null`, and the same goes for `SellGood`. Tests should check three things. A trader on diplomatic terms passes the check. `BuyGood` called without initiators behaves exactly like calling it with an explicit null. With three quests already there, `AddQuest` called without the flag refuses the optional quest and returns null instead of evicting one.